Clearing a ribbon panel source's items leaves the cleared items attached on the native side. The collection raises a single Reset, and the source only mirrors Add and Remove. After a Clear, the native panel should no longer hold those items. Separately, if the constructor fails, the whole wrapper should be cleaned up, not just its base part.

Today the collection-changed handler in RibbonPanelSource forwards Add and Remove to BaseImpl.ribsour_AddItem and ribsour_RemoveItem, and does nothing on Reset. The collection's ClearItems raises one Reset instead of a removal per item, so the native panel keeps items the managed list has dropped. I handle Reset by casting the args to RibbonNotifyCollectionChangedEventArgs and calling ribsour_RemoveItem for each entry in ResetItems. That relies on the collection supplying the cleared items with the Reset. The alternative, rebuilding the native list from Items, would not work, because after a clear there is nothing left to enumerate. The same Reset handling is needed in the list and list-button sources and on the tab for its panels.

In the constructor's finally block, cleanup currently calls base.Dispose(true). That skips any override on this type, so I call this.Dispose(true) so the derived cleanup runs and the native source is released. This Dispose runs on a partly built object, so I need to check that the override tolerates that. Tests should check that after Clear the native side no longer holds the cleared items, and that clearing an empty collection does nothing.